When a cover letter is generated for an application that has no contact person, the recipient block starts with an empty line before the firm name. The address should begin directly with the firm, and the letter should still greet the reader generically, so the PDF looks correct.

In the mailer, the recipient block is built from `ResumeDetails.GetContactPersonFullName(rd)`, followed by a fixed `cr`, then `rd.FirmName` and the firm's full address. When the contact name is empty, the existing check only swaps it for `string.Empty`. The separator after it is added regardless, so the block opens with a blank line. The cleanest fix is to tie the line break to the contact name. A present name carries its own trailing `cr`, and the firm name no longer gets one in front. That way both cases come out right, and I don't need a second conditional around the firm line. When there is a contact person, the output stays the same: name, break, firm.

A test should create an English application with an empty `ContactPersonFirstName`, create the cover letter PDF through the app, and check that the text contains the firm name and the generic "Dear Sir / Madam," salutation. Extracting text from the PDF probably won't show exact blank lines, so this test guards the content more than the spacing.